The currency user control sets the insert, edit and delete permissions on its two grids through repeated explicit casts of SettingsDataSecurity to ASPxGridViewDataSecuritySettings. The casts clutter the code and obscure intent. The wanted outcome is plain, direct property assignments, with the same permission behaviour as now.

Right now the Page_Load branch calls VerifyPermission(14), then sets AllowInsert and AllowEdit on ASPxGridView1 and AllowInsert, AllowEdit and AllowDelete on ASPxGridView2 from pageAdd, pageEdit and pageDelete. Each assignment first casts SettingsDataSecurity to ASPxGridViewDataSecuritySettings. My understanding is that the grid's property is already declared with that type, which would make the casts redundant noise. The same cleanup is going through other controls: casts on JSProperties, on ASPxGridView1 itself, on text edits and on summary item tags.

I'll access the properties directly. I won't introduce a local variable for the settings, because that would stray from the plain style used in the sibling files. If the property type turned out to be something more general, the build would fail rather than misbehave, so compiling is the real check. After that, a quick test should confirm the permissions are unchanged. A user without add or edit rights should still get no insert or edit on either grid, and delete on ASPxGridView2 should still follow pageDelete.